The cloud service type values have been renamed to a single upper-case naming style, and this file-action-setting view model no longer compiles. It still refers to the old OneDrive member. The unqualified `FileType` may also now be ambiguous across its imported namespaces. The view model needs to build again against the current names. OneDrive sign-in, cancel, logout and error handling must keep exactly the same behaviour, including when the waiting indicator is shown.

The view model checks `ServiceType == CloudServiceType.OneDrive` in three places. The first is the callback passed to `CloudErrorDialogService.ShowErrorMessage`, which decides how long the indicator stays after an error is acknowledged. The second is the sign-in cancel path, which calls `WaitUsingIndicator("APP_PROCESSING_FUNCTION", this.waitSec)`. The third is the logout path, which waits while `serverShutdownStartTime` is set. The enum members have been renamed; the sibling files show SharePoint Online becoming `SHAREPOINT_ONLINE`. So the OneDrive member probably no longer exists under its old name, and all three comparisons break. I could add an obsolete alias member to the enum to keep the old spelling working. I'd rather not: two names for one value makes later comparisons inconsistent, and the other view models and services are already moving to the new name. So I only rename the member at each call site. The conditions stay as they are, including the null-conditional on `logoutSelectedDispObj`.

Separately, `FileType` now probably resolves to more than one type through this file's usings. I'll add a using alias pinning it to `Elravo.UI.Core.ValueObjects.FileType`. That matches what the sibling view models do and leaves every use in the file untouched. Other files referencing the old member names or the bare `FileType` still need a look. A test should pin down that cancelling a OneDrive sign-in still starts the processing indicator, and that other service types do not. It should also cover that the logout wait and the post-error indicator still trigger only for OneDrive.